Splitting an input evenly across output ports breaks for some sizes. With 5 elements over 4 ports, rounding the width up gives the first ports more than exists, so the last port ends up empty or negative. Every port should get at least one element, and splits that work today should stay unchanged.

In the single-dimension branch, the code sets `width` to `total / outputs[0]` and throws if that is zero. It then adds one whenever there is a remainder, gives that width to the first `NumberOfOutputPorts - 1` ports, and leaves the rest for the last port. Rounding up works for 7 over 3, giving 3, 3 and 1. For 5 over 4 it gives a width of 2, so the first three ports claim 6 of 5 elements and the last port goes below zero.

I could always round down, but that changes splits that work now, such as 7 over 3, which would become 2, 2 and 3. Instead I keep rounding up, but only when `(width + 1) * (NumberOfOutputPorts - 1) < total`, which leaves the last port at least one element. Otherwise the floored width stands and the last port absorbs the extra. This assumes `outputs[0]` equals `NumberOfOutputPorts`. That is probably true, but I need to check it. Tests should cover 7 over 3 giving 3, 3, 1, 5 over 4 giving 1, 1, 1, 2, an exact division, and a total smaller than the port count, which should still throw.